The base class for Dom object interfaces makes it awkward to work with children. Children can only be reached through a meta element, not by name. There is no simple way to get a single child, or to ask whether an object supports a given interface. Creating a child always attaches it at once, so callers cannot build a detached child (a new locator or group, say), fill it in, and add it where and when they choose. Editor code needs all of these, through the same calls the interface extension helpers offer, so subclasses and outside callers behave alike.

Right now the base class offers GetChildren<T> only by DomMetaElement. Its one creation helper, CreateChild<T>, is protected: it makes a child under the meta element, adds it to m_domObject, and returns its interface T. Game already asks for GetChild<Grid>("grid") and Constraint wants its "input" and "output" lists by name. Game also needs to hand out a new ILocator or group that is not yet in any folder. The auto-add behaviour and the missing name-based accessors block all of this.

I'll make CreateChild<T> public and change it to return the interface of an unattached child, with a string overload next to it. This matches the CreateChild extension methods on IDomObjectInterface, which also leave the child unattached. The same call then means the same thing whether it comes from a subclass or through an interface. The cost is a change in meaning: any existing subclass that called CreateChild and relied on the child being added now gets a detached object. Every caller still needs a look. Where the old behaviour really was "ensure there's one child here", GetOrCreateChild<T> covers it by going through m_domObject.GetOrCreateChild. I'll also add GetChildren<T>(string), Is<T>() using CanCreateInterface<T>, and GetChild<T> by element or by name, returning null when no child exists. The name overload resolves through m_domObject.Type.GetChild(childName). Probably that gives null for an unknown name, and whether DomObject.GetChild tolerates a null element still needs a look.

Tests should pin down these behaviours:
- CreateChild leaves the parent's child list unchanged.
- GetChild returns null on an empty element and the first child otherwise.
- GetOrCreateChild adds exactly once and returns the same object on later calls.
- The name-based GetChildren list is live, so additions show up in it.
- Is<T> agrees with the extension method.